Nothing checks that the analytics consent a player picks in the settings window survives a restart. Today the only protection is someone noticing by hand. If the choice is lost, the game could keep sending analytics after a player said no, or ignore a yes. I want an end-to-end check covering three starts: consent is given by default at first start, and both refusing and then accepting are written to the player's saved preferences and read back on the next start.

Today the play-test helper `Play.Run` starts the game in a child process with a fresh temporary data folder, and its `finally` block always deletes that folder. This works for single-session tests like the language picker, which only checks `PlayerPrefs` in memory right after pressing apply. Nothing can carry over from one start to the next, so persistence across restarts cannot be tested. I give `Run` an optional `data` argument. When a caller passes a folder, it is reused and left in place; otherwise the old temporary-folder behaviour, including deletion, stays the same. The new test creates its own folder under the temp path and removes it in its own `finally`, so nothing leaks even if a run fails.

The test does three starts against the same folder. Each start opens the settings through `MenuCanvas.ShowSettings`, reads `analyticsConsentToggle`, and asserts that it shows the opposite of what this start is about to set. That one check covers both the default at first start (on) and the read-back of the previous start's choice. It then flips the toggle and invokes `applyButton`. Refuse, accept, refuse exercises both directions, and the final refuse proves the accepted value was really loaded.

After apply, I assert against `PlayerPrefs.json` under `Application.persistentDataPath` rather than asking `PlayerPrefs` again. An in-memory value would pass even if nothing reached disk. I expect `AnalyticsHandler.OptInKey` serialized as `"key": 0` or `"key": 1`. That formatting is an assumption about the prefs writer that I still need to confirm. I also need to check that the persistent data path actually resolves inside the folder passed to `Run`, since the test relies on that. As in the language test, `Play.NeverOfferLocation()` keeps the location prompt from getting in the way.